The grid form's top bar lets users drag the borderless window around, but the dragging goes through native user32 calls. That ties it to the Windows message loop and means a test cannot exercise it. Dragging the top bar with the left mouse button should move the window by exactly the distance the mouse moves, and a test should be able to drive it. Separately, the screenshot save routine takes a device context from its Graphics object and never gives it back, which should be fixed.

Today `PanelT_MouseDown` checks for the left button and a normal window state. It then calls `ReleaseCapture` and sends `WM_SYSCOMMAND` with `SC_MOVE + HTCAPTION` through `SendMessage`, so Windows runs its own move loop. That works interactively, but the form gets no events it can act on, and the outcome cannot be checked. A test that calls the handler gets nothing it can assert on the form's position. I want the move handled in managed code so the test can invoke the handlers by reflection and compare `Left` and `Top`.

I'll drop both `DllImport` declarations and track the drag myself. MouseDown keeps its existing condition, sets a `MoveFlag`, and stores the press point. A new MouseMove handler shifts `Left` and `Top` by the difference between the current point and the stored one, but only while the left button is held and the flag is set. A MouseUp handler clears the flag. The coordinates are relative to `PanelT`, and the panel moves with the form, so the stored press point remains the correct anchor for each later move and nothing drifts. The new handlers must also be wired to `PanelT`'s events next to the existing MouseDown subscription. `WM_SYSCOMMAND`, `SC_MOVE` and `HTCAPTION` may end up unused; that needs a look.

In the save path, `g.GetHdc()` locks the Graphics and nothing releases it, so I'll call `g.ReleaseHdc(mmByte)` straight after and before `img.Save`. The test extends the existing one. It finds `PanelT` and fires MouseDown at (10,10), MouseMove at (40,25) and MouseUp. It then asserts the form moved by 30 on `Left` and 15 on `Top`.